The `qyTypeName` method, which maps an enterprise-type code held in `QyLxURL` to its Chinese display name, is clumsier than it needs to be. On every call it builds a hashtable that assigns each code an integer, then switches on that integer. Adding or reordering a type means editing two places that must stay in sync. I want the method simplified so each code maps straight to its name, with the same results. That includes an empty string for null or unknown codes.

Right now `qyTypeName` builds a fresh `Hashtable` on every call and fills it with seventeen code strings, from "SZQY" through "19A", each keyed to an index from 0 to 16. It returns `string.Empty` if `QyLxURL` is null or missing from the table. Otherwise it unboxes the index and switches on it to pick the display name. The integers carry no meaning of their own; they are just a second key. That makes the method easy to break: insert a code in the middle and every later case number shifts. It also allocates and hashes on each call for no reason.

The plain fix is to switch directly on `QyLxURL`, with each string case returning its name. I'm not going to keep the table and store the names in it instead of indices. That would still mean per-call setup, or a static field to maintain, and a string switch is the clearest form for a fixed mapping like this. Each case keeps the name the old integer case gave for that code, so behaviour is unchanged.

Edge cases: a C# switch on a null string matches no case, so it drops through to the final `return string.Empty`. That replaces the explicit null and contains-key guard, which can go. Matching stays case-sensitive and ordinal, the same as the default `Hashtable` lookup, so "szqy" still yields empty. Callers see nothing different. A test should run every one of the seventeen codes and check its exact name, and check that null, the empty string and an unknown code each return `string.Empty`.